The zero value of the `EventDay` flags enum is being renamed to `Unknown` as part of a wider cleanup of enum names. `Event` still refers to the old name, so it no longer builds. Recurring-event behaviour must not change.

`Event` uses the empty `EventDay` value in two places. The start-date setter checks it: when the date changes outside an entity sync, recurrence days are set, and the new weekday is not among them, the setter shifts the days to stay valid. `GetRecurrenceDays` also filters it out. That filter matters because `HasFlag` with a zero value is always true, so without it the empty member would slip into the result and go through `ToDayOfWeek`. Both spots only need to point at the renamed member.

I could compare against `default` or 0 to avoid naming the member at all. Keeping the named member reads better and matches how the code already treats the empty flag. I still need to confirm that `Unknown` keeps the value 0, because both checks depend on that, and to find any other uses of the old name.

Tests should pin down three things:
- `GetRecurrenceDays` returns an empty array when no days are set.
- It returns exactly the chosen weekdays otherwise.
- Changing the start date with no recurrence days set leaves `RecurrenceDays` untouched.